The WebSocketClient test only ever connects through a plain WebSocket, so connecting always finishes before anything arrives. It never covers a server that pushes a message the moment it accepts the socket, while the client's connect call is still pending. A message that arrives in that window could be lost or mishandled and no test would notice. I want the existing round-trip test to make connecting end only after the first pushed message has been handled, so this ordering is pinned down and any regression shows up.

Today the test gives WebSocketClient<string> a factory that builds a bare WebSocket. With a real socket, ConnectAsync usually returns before the server's first message arrives. So the test only checks the easy order, where the client is fully connected before anything comes in. The awkward order, where a message is received and handled while ConnectAsync has not yet returned, is left to timing. Delaying the server would not force that order. Only holding back the end of the connect call on the client side does.

My plan is a small private IWebSocket wrapper inside the test class, passed to the factory instead of new WebSocket(). It forwards Disconnected and MessageReceived subscriptions, IsOpen, SendAsync, CloseAsync and Dispose straight to an inner WebSocket. Because subscriptions are forwarded, any handlers the client attaches before connecting reach the real socket. Its ConnectAsync awaits the inner connect. It then waits on the test's received task, using WaitAsync(Bound) so a broken client fails within the bound instead of hanging. After that it adds a short Task.Delay(100), so whatever the client sends in reply to that message has time to go out before connect is reported done.

The edge case this catches is a client that only begins handling messages once ConnectAsync has returned. With the wrapper, that client never completes received, the bounded wait times out, and the test fails instead of passing by luck. The rest of the test keeps checking what it already checks: the Authorization, X-MessageFormat and X-SessionId headers, and that after CloseAsync the client reports IsOpen as false. The wrapper needs no change outside this test class.